Each bar in the BarManager records a position from its item every frame, but nothing reads that position because the manager draws nothing. Bars should hold only their progress value, so that bar items are no longer required to report a position.

Today a BarManager.Bar holds its IBarItem, a value and a position. refresh() sets value from item.getBarProgress() and position from item.getBarPosition(), and runs every frame. The class summary says nothing is drawn, so the stored position is probably never used. Each refresh still makes two calls per item per frame, and every IBarItem implementer has to provide getBarPosition(). I plan to remove the position field and stop calling getBarPosition() in refresh(), so a Bar keeps only its item and value. I also need to update the summary comment to match.

Before removing anything I need to search for reads of Bar.position in other code, such as UI or tests, and probably remove getBarPosition() from IBarItem along with its implementations on buildings, enemies and the weapon reload. A test should confirm that refresh() still copies the item's progress into value.